Awaiting `DisplayZenAlert()` on our custom alert page does nothing useful. The alert never appears, and the returned task never completes, so any caller awaiting it hangs and a background thread stays blocked. The call should show the alert over the current page, modally or pushed depending on how the alert was built. The awaiting caller should then get back the user's accept/cancel choice once the alert closes.

Today `DisplayZenAlert` creates an `EventWaitHandle` and an `EventHandler` that would set it. That handler is never attached to anything, and the method returns a `Task.Factory.StartNew` that calls `WaitOne()`. So a worker thread blocks forever, the page is never pushed, and `result` is never delivered to the caller. I'll replace the wait handle with a `TaskCompletionSource<bool>` stored in a field. `DisplayZenAlert` will push the page through `Application.Current.MainPage.Navigation`, using `PushModalAsync` when `isModal` is set and `PushAsync` otherwise, and return the source's task. The close path, after its `PopModalAsync`, completes it with `result`. There are no threads and no blocking, and the caller just awaits the choice.

I use `TrySetResult` and a null-conditional because the close path may run more than once, or when the page was shown without `DisplayZenAlert`. The non-modal push probably needs the main page to sit inside a NavigationPage, which is worth a check. I also drop the unused `Pelviria.Views.XamlViews` import, since sibling element files drop it too. A test should confirm that awaiting returns true after Accept and false after Cancel, and that it does not hang.